The XML doc summaries on the two `CreateInstance` overloads that take a `Group` say only that a combatant is created. They don't mention that the new combatant becomes a member of that group. Callers reading IntelliSense can miss this side effect, so the summaries should state it.

Both `CreateInstance` overloads take a `Group` parameter alongside the `CombatantSetting`. Their summaries say "Creates a combatant at its start level and class" and "Creates a combatant", with nothing about that parameter. That is where a caller would learn whether passing a group just tags the combatant or actually adds it to the group. From the method names and parameters, the combatant is probably created as a member of the group it is created for. I still need to confirm this against the bodies before writing it down.

I'm limiting this to the summary text. Adding per-parameter `<param>` tags would be more thorough, but the other overloads here probably don't use them, and a one-clause addition keeps the style consistent. The signatures and logic stay untouched, so nothing needs a test. The only check is that the new wording matches what the methods actually do with the group.